Cockpit cells in relative fiscal-year columns pick the wrong budget. Every fiscal year matches one range instead of its own, so the lookup returns the first fiscal year in the list. An offset such as -1 should resolve to the fiscal year whose dates contain the target year.

In `CockpitCellService`, the lookup for relative columns runs `FirstOrDefault` over `tenantInfo.FiscalYears`. The predicate ignores the lambda parameter `x` and checks the captured `dateRange`. So the predicate gives the same answer for every fiscal year. Either the first fiscal year in the list wins, or nothing matches, and `budgetId` comes from the wrong `DefaultBudgetId`. The fix is to build the range from each candidate: `DateRange.Of(x.DateFrom, x.DateUntil).ContainsYear(...)` with the target year `currentFiscalYear + column.FiscalYear.GetValueOrDefault()`. I could precompute ranges, but an inline build is clearer and the list is short.

Edge cases need care. A null offset defaults to 0, which targets the current year. When no fiscal year covers the target, `fiscalYear` stays null and the existing fallback applies. Fiscal years that span a calendar boundary may contain two years. In that case `FirstOrDefault` order decides, so ordering probably needs a look. I still need to check whether the outer `dateRange` is used elsewhere. A test should give several fiscal years with different budgets and assert that offsets 0 and -1 pick the right `DefaultBudgetId`.